The explanatory comment above the attr[22] expression is wrong. It says both local bindings write local 0, so the second overwrites the first and local 1 is read without being set. Anyone reading it would think the expression is broken. The comment should describe correctly which local each binding writes and which locals the test reads.

The attr[22] expression is an ExprLocBind with two LocBind entries. The first one visibly targets local index 0. Its value is built from an ExprForall whose condition compares VariableLocal 0 with attr[136] and VariableLocal 1 with attr[490]. The current comment says both bindings write local 0 and that local 1 is never set. I am checking this against the second LocBind in the file. As I read it, the second binding writes local 1, so the comment describes a defect that does not exist. A reader could "fix" a correct expression based on it, which is worse than having no comment at all.

The fix is to the comment only. It should say that the first binding writes local 0, the second writes local 1, and the test that follows reads both. I am not touching the expression, the bindings, or the nearby attr[21] comment, so behaviour stays exactly the same. Because nothing executable changes, there is nothing new for a test to pin down. Before finishing, I still want to re-read the second binding's index and the body expression to confirm that the wording "reads both" is literally true.